The multipath clipping library cannot carry Bézier curves through a clip. Users can build paths with cubic or quadratic Bézier segments, and they expect those segments to survive clipping as curves, the way arcs already do. Today a Bézier segment is not flattened along its actual shape, and what remains after a clip does not come back as a curve. Each clipped piece should return as a Bézier of the same degree, matching the original curve between its cut points. It should fall back to a straight line only when the piece is too small or the segment is invalid.

Each segment type handles two steps. Flatten turns the segment into points for the clipper, and Reconstruct rebuilds a segment from a clipped span. MpsArc implements both. The base MultiPathSegment.Flatten is the plain fallback, and I call it when IsValid() fails. Reconstruct returns false to mean that the piece came back as something other than the original curve type. A Bézier needs the same two steps, and the degree is simply Count - 1. So I write one abstract MpsBezier that holds all the logic, with two thin subclasses. MpsCBezier sets CubicBezier with maxCtrlPts 4, and MpsQBezier sets QuadBezier with maxCtrlPts 3.

Rebuilding a piece means knowing the curve parameter at its two ends. The clipper gives me only points whose Z holds a sort word. This segment's k-th flattened point carries flattenOffset + 2k. A point the clip inserts takes the odd value between its neighbours and lies on the chord between them. So while flattening I record the t of every point I hand to FlattenAdd, in a list called flatT. GetT then turns (Z - flattenOffset) / 2 into an index. An integer index gives the stored t directly. A half index means an inserted point: I project it onto the chord between the true curve points at the two neighbouring t values, clamp the result to [0, 1], and interpolate t. The index is also clamped to flatT.Count - 1.

For evaluation and splitting I use the blossom. This is de Casteljau's algorithm with t0 applied in the first t0Levels levels and t1 in the rest. With all Count - 1 levels at t0 it gives the point on the curve. Levels from Count - 2 down to 1 give the inner control points of the sub-curve from t0 to t1. The same routine therefore serves both degrees and both jobs. I prefer it to separate cubic and quadratic formulas, and to splitting twice and keeping the middle piece.

For flattening I use uniform steps in t, not recursive subdivision, because that keeps flatT a plain ordered list. The step count comes from a bound. A chord over a step h strays at most h²/8 times the largest second derivative, and that is at most n(n-1) times the largest second difference of the control points. So steps is the ceiling of sqrt(n(n-1)·maxDiff / (8·GetPrecision())), with a minimum of one. A curve whose control points are evenly spaced along a line has maxDiff zero and gets a single chord.

Several edge cases need care. FlattenAdd skips a point equal to the previous one, so flatT has to skip it too, or the indices drift. The final point is always exactly ctrls[n]. If it rounds onto the point before it, that point's t becomes 1 rather than adding a new entry. Reconstruct with an invalid segment or an empty flatT emits a Line and returns false. A tiny piece can round its control points together, and Add then drops them. When the new segment turns out invalid I call RemoveLast and return false. I still need to check that whatever maps CurveType to a segment class builds these two classes. I also need to check the UInt16 cast of pt.Z - flattenOffset against how the offset wraps.

Tests should pin several things down. A straight-line Bézier should flatten to two points. flatT should have one entry per point actually added, including when duplicates are skipped. A cubic and a quadratic clipped by a rectangle should come back as Béziers of the same degree, with endpoints at the cut points and midpoints on the original curve within tolerance. A sliver-sized piece should fall back cleanly without leaving an invalid segment behind.